The mainSteering code and the related scripts are hard to read. Whole-number float literals are written as casts like ((float)1), and arguments are cast to object when the API already accepts them. We want plain idiomatic literals such as 1f and 0.1f, and no redundant casts, so the code is easier to maintain. Runtime behaviour must not change.

Right now ShowQuickShopPanel sets Time.timeScale through ((float)0). The run-start coroutine waits with new WaitForSeconds(((float)1)), and the InvokeRepeating call for "HighSpeedShakes" passes ((float)0.1) twice. Each cast turns an int or double literal into a float at compile time. Writing 0f, 1f and 0.1f gives the same values. Casting the double 0.1 to float rounds to the same single-precision value as the literal 0.1f, so the shake interval stays the same. The same cleanup belongs in the other mainSteering parts (the (float) 0 targets in the TweenAlpha.Begin calls, the (float) 1 waits). It also belongs in the sibling scripts that wrap yields, Debug.Log strings and Hash values in (object) casts. Those parameters already take object, so dropping the cast only removes noise.

I am only changing spelling, not logic. The calibration line, the PlayerPrefs counter and the panel handling keep their expressions as they are. No test is needed beyond making sure the project still compiles and the game still behaves the same.